The admin tool that cleans pictures out of articles stops at the first remote ("http:") or bad picture. Good pictures after it are never reached, so an article can be treated as having no good picture and deleted. Any bad or remote entry, wherever it sits, should be dropped from the picture list while the good ones stay. Only articles with no good picture at all should be deleted. The page should also not crash when the size box holds something that is not a number.

In the loop over an article's pictures, a remote address (any entry containing "http:", compared case-insensitively) triggers `break`. So does the else branch in the local-file check. Every entry after that point is skipped. In the test data, the article whose list is a remote image followed by a big one, and the one whose list is big, bad, big, lose good pictures or get deleted. The fix is `continue` in both places, so the loop only skips the offending entry and keeps checking the rest. I also want `init()` to stop throwing: `Convert.ToInt64` on an empty or non-numeric `txt_DelBadSize` fails on every load. `long.TryParse` leaves `BadPicSize` at 0 in that case.

The tests should pin down three cases. "big,bad,big" keeps "big,big". A remote entry ahead of a good picture keeps just the good one. An article whose pictures are all bad or tiny is deleted. The success label should then report 1 deleted record. I still need to check how the loop's results rebuild `AllPicUrl` and `PicUrl`.